The property getters in the stub for IRadialRangeFillDrawInfo build their observer delegate with a cast that says the same thing twice. The result of StubRuntime.BindProperty is first cast to System.Delegate and then cast again to the FakesDelegates.Func type. This adds noise to lines that are already very long, and those lines are hard to review. It is also out of step with the cleanup of redundant casts going on in the other fakes files. The getters should keep behaving exactly as they do now, with less clutter so they are easier to read and maintain.

Each property getter in this stub (Arc, Bounds, Context, Graphics, IsScaleInside, Radius, RangeFill, ScaleBounds, SpindlePoint) checks for an observer. When one is present, it calls StubRuntime.BindProperty with the delegate type, this, the interface type, the property name as a string, true, and the return type. The result is cast to the matching FakesDelegates.Func, stored in observed, and passed to observer.Enter as a System.Delegate. Before the final cast to Func there is an extra cast to global::System.Delegate. That intermediate cast does nothing useful. Whatever BindProperty returns, converting it to Delegate and then down to Func behaves at run time like going straight to Func, as long as a direct cast compiles. The other fakes files in this cleanup do the same kind of pruning. They drop (Type) in front of typeof, which is already a Type, and they drop an explicit Func cast around Uncurrify before its Delegate cast.

The change is to remove the inner (global::System.Delegate) cast in all nine getters and keep the outer Func cast. I keep the Func cast because observed is declared with var and so takes its type from the cast. Dropping that cast would change the variable's type and what observer.Enter receives, which is not what this cleanup is about. I also leave the (global::System.Delegate)observed argument to observer.Enter alone. That is an upcast, but it is not part of the pattern I am cleaning up here, and keeping it limits the edit to one kind of change.

One thing I still need to check is the declared return type of StubRuntime.BindProperty. If it returns Delegate or object, casting straight to the Func type compiles. Other files already do exactly this: in the StateManagementBroker stub, the Name getter casts the BindProperty result directly to FakesDelegates.Func<string> with no intermediate step. That strongly suggests the direct cast is valid. I will still confirm it with a build rather than assume it.

The property-name strings stay exactly as they are. The comments above each call say the binding depends on the strings "Arc", "Bounds", and so on matching the interface property names. A getter cannot be named as a method group here, so nothing checks these strings at compile time. I must not touch them while editing these very long lines, and I should check each edited line to make sure only the cast moved. The typeof arguments, including typeof(object) for Context and typeof(bool) and typeof(float) for the value-type getters, should be left as they are.

The edge cases are few. Value-type return types such as Rectangle, RectangleF, PointF, bool and float only appear as type arguments to Func and in typeof expressions, so they do not involve boxing on this path. If an observer is null, the block is skipped entirely, just as before. Setters and other members of this stub are not part of this edit.

For tests, it should be enough to show that behaviour is unchanged. A test can attach an observer to a StubIRadialRangeFillDrawInfo, read each property, and assert that observer.Enter receives the interface type and a delegate of the expected Func type that targets the right getter. A second check can read the properties with no observer attached and confirm the configured getter values still come back. A clean build is the main guard that the direct casts are accepted.